The resize layout code in the GaldeRex main form spaces the name text boxes and the season/episode controls with a bare `9` repeated over and over. Changing the spacing means editing every occurrence and hoping none is missed. The gap between these controls should come from one named value, so the layout stays consistent and can be adjusted in a single place.

Right now the resize handler positions tbOldName, tbNewName, nuEpisode, nuSeason, lblEpisode and lblSeason using a hard-coded 9. That value serves both as the vertical gap below the previous control and as the right-hand inset when computing text box widths. Each of those spots should refer to a single `guiMargin` value instead. I need to check whether `guiMargin` already exists on the form with the value 9. If it doesn't, it has to be declared as a class-level constant or field of 9 so the layout doesn't move. The lbOldName/lbNewName `+ 3` label offsets are a different concept, a baseline nudge, so they stay as they are.

Other numbers in the handler are left alone for now. These are the `- 18` on lbFileList's width, the `36` summed into its height, and the `166` in the numeric-up-down widths. They are probably combinations of margins, but folding them in means working out how each one is built, which risks shifting pixels. Later, if guiMargin changes, those literals won't follow and the file list could end up overlapping the controls below it. That is a known limitation worth noting. The one requirement to verify is that with guiMargin at 9 every control lands at exactly the same Top and Width after a resize as it does today.